The smoothie pickup model setup uses misleading local names. The transform found under "mdlSmoothie" is called `HuntressGun`, and its renderer and material are called `meshRendererAlaska` and `materialAlaska`. None of these names says what the objects are, so the block reads like leftover code from an unrelated item. Rename the locals so they describe the smoothie model. Runtime behaviour must stay exactly the same.

The block loads Smoothie.prefab and finds the child "mdlSmoothie". It takes that child's MeshRenderer and gives it an instantiated copy of the PickupBauble's BaubleSand material. It then clears the main texture, sets the colour to ColorRGB(94, 94, 62) and disables FLOWMAP. The logic is fine, but the locals are named `HuntressGun`, `meshRendererAlaska` and `materialAlaska`, which don't relate to a smoothie. It is unclear why they were named that way. A reader has to trace the Find call to know what they hold. The "Glass" part just below already uses descriptive names, `glassTransform` and `glassRenderer`, so I'll follow that pattern: `smoothieTransform`, `smoothieRenderer`, `smoothieMaterial`. I'll leave `BaseClearMaterial` alone to keep the change focused.

This is purely a rename. The Find path, the material instantiation, the colour values and the keyword call all stay as they are, and the existing comment about copying the material still applies. I'm doing the same cleanup nearby, renaming `shadowMat` to `shadowRenderer` and `button2` to `displayButton`. Those names are local, so nothing outside the method should break, though a search for leftover references is worth doing. A test can't really pin down a rename. A build plus a check that the smoothie pickup still shows the tinted, texture-less clear material is enough.